When a line's status is 2, the project type on the active grid row is not set to 2 the way it should be. Separately, if loading the article/budget list fails, the error is hidden and the user gets no message. Both should be visible and correct.

In the LineStatus == 2 branch, the code goes straight to the comment about the budget query running only when the project differs from the one seen on Enter. Nothing there writes "arbj_proj_type" on the active row, while the fallback and the catch set it to 0. I set the cell to 2 at the start of that branch, before the conditional budget query. That way the type is right even when the user leaves without changing the project and the loaded list and selection are kept.

The catch is a bare catch that calls ShowError(false, ""), so failures are quietly swallowed. I catch Exception ex and call ShowError(true, ex.Message) so the user sees why the list is empty. The rest of the cleanup stays as is: clearing cbart_id and resetting the type to 0. A test should check that a status-2 row ends with type 2 and that a thrown query shows the message and resets the type.